The score boxes on the daily quest score bar of the achievements window do nothing when tapped. Players cannot claim the rewards their quest points have earned, and the boxes give no sign of which rewards were already collected. Tapping a box whose score the day's quests have reached, and whose reward has not been received yet, should claim that reward. A claimed box should be marked as received. A box that is out of reach or already received should ignore the tap.

Right now the Daypros bar in DayquestMono only draws the score label and the progress value. It works these out from the achievement's qScore against the highest threshold in the questreward rows. The box<id> children sit there inert. My plan is to wire each box in Start from the QuestrewardData rows. I place it at the row's positionX, give it the row's icon, store the id (which is also the score) as its UI data, and add a click handler. The handler sends HTTP_GET_QUESTREWARD only when qScore is at least the box's score and the id is not in rrList yet. This keeps the rule in the one place that already owns the bar. The existing refresh also has to switch each box's spr_got on or off from rrList, so a claimed box shows as received once the bar redraws.

The test in this file should pin down the gate from both sides. Tapping box50 before any score arrives must leave the user's last request at get_user_achievements. After refreshing the quests with 60 points, box100 must still send nothing. box50 must then send get_questreward with questScore 50. After that, box50 shows spr_got and box100 does not.